While a costing quantity's activity booking is open in its detail view, the New button stays enabled even when the form reports that nothing can be created. New should be unavailable while a booking is being edited there. Users should add bookings from the activity list, and New elsewhere should follow whether creating is allowed.

Today the toolbar refresh enables New when mCostingQuantityController.IsCreateable() is true, or when mCostingQuantityActivityDetailState is current. That second clause turns New on in the activity detail state no matter what the controller says. It is the wrong way round. In that state the user is editing a single booking, and the flow starts from the activity list: New there, then DetailAction, fill in the fields, Save. Offering New again inside the detail probably lets the user drop or confuse the booking being edited. So I keep IsCreateable() as the base condition and deny New whenever the activity detail state is current. The null check on the state stays, because that field may not be set. Last, First, Save, Delete, Print and ShowActivitiesAction are left alone.

The test should walk the whole flow. It opens "MCH", shows the activities and checks the list has three rows. It creates a booking from the list and saves it with quantity, reference, date and cost centres, then checks the stored Activity, including IsManuallyEdited. Then it sets the receiver equal to the sender and saves again. The stored receiver must stay unchanged, and a message must appear.